The interface IDs that the marshalers pass to native code come from two separate lookups. The InAppFeedback marshalers read them from IidStrings, and the Data and SignalData marshalers read them from GuidStrings. The response and screenshot classes need marshalers too, and adding them means picking a third place or one of the two existing ones. I want every interop file to take its IIDs from one shared, unambiguous source. That gives each IID a single owner, so new classes don't repeat the split and can't pick up a stale GUID.

Each marshaler in this file except EventMessage.CreateMarshaler turns an IID string into a Guid before it hands an object to native code. EventMessage.CreateMarshaler2 passes it to MarshalInterface, and EventMessageHandler's two CreateMarshaler methods pass it to MarshalInspectable. The GetFeedbackInitDataDelegate marshalers pass it to MarshalDelegate, and its CreateRcw passes it to GetObjectReferenceForInterface. All of these call IidStrings with an unqualified name. The Data-side marshalers for Telemetry, ThemeProperties, ContextData and ContextDataFile do the same job but call GuidStrings. The behaviour is the same, but the ID tables are parallel, so it is unclear which table owns a given IID.

The new SignalData marshalers for ResponseElement, ResponseElementOption and the screenshot classes make this concrete. I want them to read from the same table as everything else. So I'm pointing every call site at one global table, global::InterfaceIIDs, instead of extending either old helper. I qualify it with global:: because the call sites sit inside ABI.InAppFeedback and ABI.InAppFeedback.Data. An unqualified name there could bind to a nested or same-named type in one of those namespaces, and the old IidStrings and GuidStrings references were unqualified. Making the name fully qualified removes that ambiguity for every file that uses it.

A smaller alternative would be to keep IidStrings and GuidStrings as thin forwarders to the shared table. I'd rather not. It leaves three names for the same data, and it invites the next generated file to call whichever one it finds first. Switching the call sites directly keeps one spelling everywhere. The doc comments that name the source of the IID need to change with the code so they don't point at a helper that is going away. One comment on ContextDataFile still says the ID comes "from GuidStrings", and that comment still needs a look.

The main risk is the GUID values themselves. Every accessor on the shared table has to return exactly the string the old helper returned: EventMessage, EventMessageHandlerClass, GetFeedbackInitDataDelegate, Telemetry, ThemeProperties, ContextData, ContextDataFile, and the rest. A mistyped GUID still compiles. It would only fail at runtime, when the QueryInterface under that IID fails or the wrong interface comes back. Null handling stays the same: CreateMarshaler still returns default for a null object or delegate, and CreateMarshaler2 still receives the IID unchanged.

Along with this, the IPayloadDataConvertable projection interface here derives from global::ABI.Impl.InAppFeedback.IPayloadDataConvertable. The impl-side interface is probably being declared under ABI.Impl.InAppFeedback.Data, alongside the other Data impl types such as ThemeProperties, so this base reference has to follow it to ABI.Impl.InAppFeedback.Data. I need to confirm where that declaration lives and that nothing else still names the old path. After that, IidStrings and GuidStrings can go once no callers remain, which a full build will confirm.

A test should pin the IID each marshaler uses for each affected type and compare it with the GUID the native side expects. It should round-trip an EventMessage, an EventMessageHandler and a GetFeedbackInitDataDelegate through CreateMarshaler2 and FromAbi or CreateRcw, and do the same for Telemetry and a SignalData class. It should also check that null inputs still give a null reference or IntPtr.Zero. Finally, it should check that the IPayloadDataConvertable cast still resolves against the relocated impl interface.